The range converter tests currently hold only a throwaway probe, named Probe, that concatenates several outputs and compares them to the placeholder "x". It fails every run and checks nothing. I want real tests that pin down the conversion behaviour. They should cover expanding a range into combos, keeping pocket notation, and switching the weight format from brackets to colon. They should also cover rounding a fractional weight and the message for unreadable input, so that regressions in the converter are caught.

Right now the single test builds a RangeConverterViewModel. It sets InputRangeText to "AA,[50]AKs[/50]" and records OutputRangeText after each option change: AllowPocket, the switch from square brackets to colon format, and a new input "AKs:0.333" with rounding on. It then feeds "ZZ". Everything is joined and compared against "x", so it only serves to dump actual values in the failure message. It was an investigation aid and was never meant to be a test.

I'll split it into two facts with exact expectations. The first covers reformatting of a fixed input as the options change. The default output expands AA into six suit combos and AKs into four suited combos, each with its [50] tags, and entries are separated by ", " with a trailing separator. With AllowPocket it becomes "AA, [50]AKs[/50], ". With colon format it becomes "AA, AKs:50, ". When I change the format flags, I clear IsWeightFormatSquareBrackets before setting IsWeightFormatColon. That keeps the test from depending on how the two flags interact while both are set. The second fact sets all options first, then the input. "AKs:0.333" with rounding enabled yields "AKs:1, ", so the rounding pins upward to the step rather than down to zero. "ZZ" must set ConvertException and produce "Not able to convert - ZZ".

Separating them keeps each scenario independent of the order in which earlier inputs were set. The exact strings, including the trailing ", ", are deliberate: they lock the current output format.